Saved VES and SP data files come out with each other's type. A VES file gets the SP column header (U[mV]) and an SP file gets the VES one (C1[m]). Files should be labelled by their real type so that tools and the new export reading them interpret the columns correctly.

The LimitedCodes table turns the Form4 file type into the limited type that is written into the file. It maps index 2, whose extension is VES, to 4, and index 4, whose extension is SP, to 2. Types 0, 1, 3 and 5 to 8 map straight through. The exporter's field documentation numbers the types as 0 2D, 1 3D, 2 VES, 3 RP, 4 SP. So the swap is a mistake, not a second numbering scheme. The fix is to make the first five entries identity. Compensating in each consumer would spread the inconsistency further. I leave the U3D entry at index 10, which maps to 2, unchanged.

The test's headers table encodes the old swap. It expects "P[m]\tS[m]\tU[mV]" for type 2 and "P[m]\tS[m]\tC1[m]" for type 4. Those two expectations need to trade places. The types 0, 1, 3 and 5 to 10 stay as they are. The test should confirm that a VES-type save carries the C1[m] column and an SP-type save carries U[mV].